InputStreamOverStream is a sealed projected class that wraps a native input stream. Today it is missing the basic wrapper state and members its other parts depend on. ThisPtr already reads _inner, but the class holds no object reference for a native stream to be attached to, has no ReadAsync on its public surface, and has no != operator to pair with equality. It should be possible to wrap a native object of this class, read from it through its default IInputStream interface, reach IDisposable, and compare instances the way the other stream wrappers in this namespace allow.

Right now the class declares the interfaces it implements and a ThisPtr getter that uses _inner when present and otherwise falls back to the IWinRTObject native object. Nothing on this side of the class declares _inner or assigns it, and nothing exposes ReadAsync. The marshaling path turns a non-zero pointer into a wrapper through MarshalInspectable, so that path probably expects an internal constructor taking an IObjectReference. I'll add that constructor. It narrows the reference with As, using the IID of the IInputStream helper type, and stores the result in _inner. It also sets up a Lazy for the default interface and a dictionary of lazy secondary interfaces, which here holds only IDisposable.

I'm following the same shape as FileInputStream, FileOutputStream, OutputStreamOverStream and FileRandomAccessStream, which are getting scaffolding of the same form. That keeps the projected stream classes uniform instead of giving this one a hand-rolled variant. ReadAsync delegates to _defaultLazy.Value, so the interface is resolved on first use and not at construction. IsOverridableInterface returns false because the class is sealed. I'm adding != as the negation of ==. I still need to check that == and the AsIInputStream and AsIDisposable helpers exist in the other partial parts, or this won't compile.

A test should wrap a native input stream and check three things. ReadAsync forwards its buffer, count and options. Casting the wrapper to IDisposable resolves through the lazy entry. The != operator agrees with ==, including when one or both sides are null.